The routing options panel needs two things it lacks. First, an activity profile's options page wants to show that profile's stored route preferences in the routing tab and to switch them when another profile is picked, but the panel has no way to take a different set of preferences. That switch must not count as a user edit. Second, the truck/RV dimension fields (height, weight, length, width, weight per axle, number of trailers) take any text. A value that is not a non-negative number should fall back to the field's default. A valid edit should report that the options changed.

Today the panel raises raise_OptionsChanged from handlers such as HandleHazmatIndexChanged, and the profiles panel listens to OptionsChanged. That panel now calls ChangeRoutePreferences on AutoRouteOptionsPanel_t, both when it is built and when a profile is reset, so I need to add that method. The preferences come back from GetProfileRouteCalculationData as a native pointer. I will keep it as an unsafe void* field, because the caller passes that pointer as it is. If I loaded the new preferences with the handlers still attached, every control update would fire raise_OptionsChanged, and the profiles panel would think the user had edited something. So the method calls Unregister, stores the pointer, and then calls Register again. I am relying on the existing Unregister/Register pair to cover all the change handlers, and that is worth checking.

For the dimension boxes I want a single helper, ValidateDimension, which each field's Validating handler calls with its TextBox and the matching mDefault string. The trailer count is a whole number, so it uses int.TryParse with a check of at least zero. The other fields use double.TryParse with a check of at least 0.0. When the text is invalid, the helper resets it to the default and returns without raising the event. I still need to confirm whether putting the default back fires a TextChanged handler that raises the event anyway. The helper never sets e.Cancel, so focus never gets stuck in a bad field. Zero is accepted. Parsing follows the current culture.

The using directives for rc, bc_control and pb appear to be unused, so I will drop them. The build will show if that is wrong. The designer wiring must hook these Validating handlers to their text boxes.

Tests should check that switching preferences raises no OptionsChanged. They should check that a negative or non-numeric height reverts to its default without raising the event, that "2.5" in the trailer count reverts, and that a valid value raises the event once.